Fetching the directory volumes for a listing from the server fails instead of returning them. Each row comes back in a form that cannot be used as a volume. The call should return volumes with their object type, row id and title filled in, ordered by title ascending.

The server branch runs the N1QL query through `Manager.TheCluster.QueryAsync<object>`. It then walks `rslt.Rows` with `await foreach (DirectoryVolume doc in ...)`. Because the row type is `object`, the serializer probably produces a generic JSON object for each row. The typed loop variable then forces a cast to `DirectoryVolume`, which fails at runtime, so nothing useful comes back.

The fix is to ask the cluster for `DirectoryVolume` rows directly, so the serializer maps `objectType`, `rowId` and `title` onto the class. I could instead keep `object` and convert each row by hand, but that adds code and duplicates what the serializer already does. The query selects only three fields, so any other `DirectoryVolume` properties stay at their defaults. The JSON names also need to line up with the class's property mapping, which I still need to confirm. The query text, `CheckQueryResult`, and the local `ListingId` path stay as they are.

A test should check that server rows come back as `DirectoryVolume` instances with `rowId` and `title` populated, in title order, and that a listing with no volumes gives an empty result.